Cloning a grid color style currently leaves the copy sharing the same hill shade object as the original, so editing the hill shade on one changes the other. A clone should be fully independent, with its own hill shade, while a missing hill shade stays missing.

Clone copies contrast, brightness and transparency color natively through UnmanagedDataManager from pOldGrid to pNewGrid, and it clones each rule in m_pcollRules in order. HillShade, however, is assigned by reference: mgc.HillShade = HillShade. That makes the new style and the original point at one MdfHillShade, which breaks the expected deep-copy behaviour. The doc comment even says it is "the same instance". I'll clone it instead, casting the result of HillShade.Clone() to MdfHillShade, and update the summary to match.

HillShade can be null, so I guard the clone and leave mgc.HillShade at whatever default it gets, which is probably null. I should check that MdfHillShade.Clone itself does a proper copy rather than returning this. A test should clone a style that has a hill shade and assert the two are different instances with equal values, changing one doesn't affect the other, and cloning with no hill shade doesn't throw.